The import windows still build their grids on the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls), not on the DataGrid that ships in WPF itself. The import-accounts code-behind should use the framework's types, like the other import screens moving with it, so the project can drop the toolkit dependency.

This code-behind imports the whole Microsoft.Windows.Controls namespace. It then aliases DataGridRow, DataGridCell, DataGridRowEditEndingEventArgs and DataGridCellEditEndingEventArgs to the toolkit versions, probably because those names would otherwise clash with System.Windows.Controls. The other import windows (items, leads, contacts) have the same pattern, and some spell out fully qualified Microsoft.Windows.Controls names. I could delete the aliases and let the existing System.Windows.Controls import resolve the names. Instead I keep the aliases and point them at System.Windows.Controls, which changes the least and keeps every reference unambiguous. I also drop the blanket toolkit using, so any toolkit type still in use fails to compile instead of slipping through.

The XAML probably still declares the toolkit namespace for its grid, and event handler signatures must match the control's types. So the markup, the shared helpers like WPFVisualTreeHelper.GetRow and GetCell, and the project reference all need a look. A test should open the import-accounts window and confirm that row and cell edit-ending handlers still fire and that rows can be selected.